Several server code paths hand-write the same kind of query: select an entity table's ID column as EntityID and its timestamp as TStamp, with a WHERE condition. Table and column names are repeated as literals in each query, so they can drift from the typed DataSets. The tests that cover these paths are also noisy. They build one-row name sets by hand in several places, set up the attachment request awkwardly, and accept any exception where a specific logic error is expected. I want the ID lookups to follow the entity table definitions, and the tests to be shorter and stricter without losing coverage.

Today, GetLatestActivities, the reference lookup in the doc logic and DocumentsSendReceive each fill an EntityIDDataSet with their own SQL. Each one spells out "SELECT DocID AS EntityID, Timestamp AS TStamp FROM ABDocs" or the ActivityID/ABActivities version of it. The activity query leaves out TStamp altogether. There is already a reader class that builds a similar select from an ID column and a table name for an IN list. I plan to add a sibling to it that takes a typed DataTable and a WHERE clause. It reads the ID column from table.Columns[0] and the table from table.TableName, and it always selects EntityStore.TIMESTAMP as TStamp. The callers then pass new DocDataSet().ABDocs or new ActivityDataSet().ABActivities plus only their condition. For the reference lookup I merge each per-reference result into the accumulating set. Taking the first column as the ID relies on the typed tables putting their key first. That holds for the tables I touch, but it is worth checking before anyone reuses the helper elsewhere.

In MarkDirty I change the loop to iterate doc.Data.ABRights.Select() and not the table itself. Enumerating the typed table probably yields deleted rows too, and reading PrincipalID from one of those would throw. Select() gives a snapshot of the current rows, which also protects the loop if marking touches the rights table.

Now the tests. Three places build an EntityNameDataSet with a single AddListRow(id, name, 0) just to call UpdateTimestamps. I will fold that into a small static Names(id, name) helper next to the existing IDs helper, so each assertion reads as one line. In the access test, GetDoc on a document the user can no longer see currently passes under ThrowsAny<Exception>. That would also pass on a null reference or a SQL error. I want Throws<LogicException> so the test pins down that access is denied deliberately. I should confirm that LogicException is the exact type thrown there, because Throws does not accept subclasses. I also reword the doc comment on Create so it states that the method returns the ID of a new document.

The attachment test makes a local HttpContext, copies the user onto it, assigns it to HttpContext.Current and then uses the local variable. I will build it inline with an object initializer, set User from the previous current context, and work through HttpContext.Current directly. The initializer reads HttpContext.Current.User before the assignment replaces it, so the user still carries over. The later failing-request check with "documentID=x" stays as it is.

A few assertions come out. The Height default check in the properties test only shows that GetUserProperty falls back to its default argument. The test's real focus is the doc versus user values and the deleted flag. In RecycleAndSync, the initial GetNewestVersionsMTDs count of 2 is an extra precondition ahead of the recycle flow the test is about. The later assertions on known IDs still cover syncing. In Activities I pass null for the HTML body. The test only checks SysText and batch updates, and null probably also exercises the path where an activity has no HTML.

The tests should still prove a few things. UpdateTimestamps returns -1 for an inaccessible document, returns 1 for a deleted one, and returns the document's stamp when it is looked up by reference with ID -1. That last case now runs through the merged lookup. After recycling, GetNewestVersionsMTDs must report exactly the restored ID against the known set, which covers DocumentsSendReceive's rewritten query. The activity tests must still fetch the latest activities in order through the new helper.